The stepped-sine probe used by impedance measurements, both for the amplifier-gain correction and for the driver voltage ratio, sends its sine straight to the outputs. It ignores the signal path's output EQ, and it ignores the generator's own EQ. The inputs are already read through the input EQ, so the probe is inconsistent with how a normal run plays. The probe should play its tone the way a run's tone is played: at the generator's level as shaped by its EQ at each frequency, on each output, through the setup's output EQ. The readings should stay against the sine before the output EQ.

Today `SteppedSineProbe.Measure` takes a precomputed peak, a sample rate and an output count. Its callers pass `generator.Ampl.LevelOf(0) * Math.Sqrt(2)`, so every frequency gets the same flat peak. The sine array is handed directly to `MeasurementContextKind.Acquire`. That means the generator's EQ curve and the setup's `OutputEqTable` never touch the probe tone. A run does apply both: `GeneratorOutputs` uses `PlayedLevels` for the level and then `ThroughOutputEq`.

I would rather not have each caller compute a per-frequency level. Instead I'll change `Measure` to take the `ChirpGeneratorKind` itself and derive three things from it: the sample rate, the output count via `EffectiveOutputChannelCount`, and the peak per frequency via `PlayedLevels(generator, generator.Ampl.LevelOf(0))(f) * Math.Sqrt(2)`. `PlayedLevels` falls back to the flat level when the generator has no EQ, so nothing changes in that case. The output EQ logic lives in `MeasurementContextKind.ThroughOutputEq`, which is a private instance method reading `SetupContext`. I'll make it internal and static, taking the setup explicitly, and make `PlayedLevels` internal too. The existing run paths then pass their own `SetupContext`. Since the Set Device Delay step also acquires raw stimulus outputs, I'll route those through the output EQ as well for consistency. `ThroughOutputEq` passes all-zero outputs unchanged and leaves the outputs as they are when no curve is chosen.

The denominator of -1 compares against the sine as generated, before the output EQ. So an output EQ dip should show up in the amplifier gain, just as an input EQ dip does. The test should become a theory covering both cases: load the curve as the input EQ in one case and as the output EQ in the other. In both, the correction channel's gain should be about 6 dB down at 1 kHz among the 31 points and flat at the ends. Both impedance call sites need updating to the new signature.